The structure config classes misspell "requirements" as "requirments" in the multi-base requirements field and constructor parameter. The same misspelling appears in the subclasses that pass it through. It makes the code harder to search and read. The misspelling should be corrected everywhere this value appears, with no change to behaviour. Other small naming mistakes in the config and combat code should be tidied in the same pass.

CfgBaseStructure keeps a private list of CfgLevelRequirements under the misspelled name multiBaseRequirments. The constructor receives it under the same spelling. getLevelRequirements returns the entry at quantityIndex - 1 when level is 1 and the list is non-null. Otherwise it falls back to getLevelInfo(level).getRequirements(). getMaxQuantity returns 1 for a null list and the list's Count otherwise. The typo exists only in identifiers, so the fix is a pure rename of the field and parameter inside this class.

The field is private, so nothing outside the class reads it. The constructor parameter name does appear in subclasses, though. CfgDefense and CfgBuilding both declare and forward it, so I rename it there too for consistency. Any callers using named arguments would probably need a look as well. The null check and the quantityIndex - 1 indexing stay exactly as they are. While I'm at it I'm fixing nearby naming issues. FK_BUILDING_FACTORY becomes FK_BUILDING_LABORATORY, and CombatController's getTerrairPositionOrder becomes getTerrainPositionOrder. Both mean searching for and updating every caller. No new behaviour needs a test. A compile plus the existing checks on getMaxQuantity and getLevelRequirements, including the null and level-1 paths, should show nothing moved.